The event add/remove accessors in the AnalogDebug physics object take m_eventLock and release it only after the algorithm call returns. If registering or unregistering the completion handler throws, the lock is never released, and later subscriptions on that object block. The lock should always be released.

Today the add and remove accessors call Monitor.Enter on m_eventLock, cast m_algorithm to IAnalogDebugEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. An exception from the handler call, or a null reference when the cast fails or PhysicsParameters is null, skips the Exit. The monitor then stays held by that thread, and other threads touching the event wait forever. I will wrap the body in try/finally with Exit in the finally. I could also switch to a lock statement, but the matching accessors for ProbeSetup and AlignmentData get the same explicit Enter/try/finally shape. Keeping all three alike is easier to review.

Enter stays outside the try, so Exit only runs once the lock is actually held. The null-cast behaviour is left as it is: it still throws, it just no longer leaks the lock. The AlignmentData comment that warns about the leak needs updating to match. A test should use an algorithm stub whose AddCompleteEventHandler throws. It should then check that another thread can still enter m_eventLock or subscribe without hanging.